Two queries against core.EVENTHANDLER fail with ambiguous column errors when HANSENEVENT is joined in. The handler archive query and the invalid-formula lookup both break, because PRODFAMILYNAME and BUSOBJNAME exist in both tables. Archiving of invalid event handlers cannot run until this is fixed, and the deployment task stops partway. Both queries should resolve these columns to the event handler's own values. Their results, column order and column count should stay exactly as they are today, so downstream inserts keep lining up.

The archive query selects 19 columns from core.EVENTHANDLER aliased as eh. Its comment says the eh. prefixes are there because HANSENEVENT is joined in and shares some column names. EVENTKEY, DLLVERSION, NAMESPACE and the audit columns are already prefixed, but PRODFAMILYNAME and BUSOBJNAME are not. The initial query passed to GetInvalidFormulasQuery has the same gap. With the join present, those two bare names probably match a column in HANSENEVENT as well, and SQL refuses to guess. That is the ambiguous column error.

The fix is to prefix PRODFAMILYNAME and BUSOBJNAME with eh. in both select strings, the same way the other shared columns are already handled. I would not alias the HANSENEVENT columns or restructure the join instead. The established pattern is to qualify the event handler side, and the values we want really do come from EVENTHANDLER. I leave the columns list alone. It names target columns for the insert, and the comment requires the select and column lists to stay in the same order with 19 entries each. Adding a prefix changes neither order nor count, so that still holds. The remaining unprefixed names (HANDLERKEY, DLLNAME, SOURCECODE, HANDLERDISPNAME and the rest) are probably unique to EVENTHANDLER. I should check HANSENEVENT's schema to confirm nothing else collides.

I also need to check how GetInvalidFormulasQuery builds its join and WHERE clause. If it references PRODFAMILYNAME or BUSOBJNAME without a qualifier, that would still be ambiguous. A test should run both queries against a schema where HANSENEVENT has these columns. It should assert the queries execute without error, that the returned values come from EVENTHANDLER, and that the archive still inserts 19 correctly aligned columns.